Exporting the plot to CSV when no archive measure has been downloaded shows the "needs archive" dialog and requests a download. It then tries to export straight away anyway, using data that is not there yet. The export should stop after requesting the download, and the user should press export again once the archive is available.

In ExportPlotToCsv, when Global.eventsVM_2.isArchiveMeasureDownloaded is false, the handler shows the m_NeedArchiveMeasure dialog. It then stops the poll, calls Global.deviceVM_2.GetArchiveMeasure(), and restarts the poll. After that it falls through to Global.deviceVM_2.ExportPlotToCsv(). The comment says as much: "the export is then attempted anyway." The archive request probably completes asynchronously, so the export runs on missing or stale data. Adding an early return after StartThreadPoll ends the handler there, so the next press does the export. I prefer this to waiting for the download inline, because that would block the UI thread and depend on how GetArchiveMeasure finishes, which I still need to check. The comment needs updating to say the export waits for the next press.

The same handler for the other device set, using Global.eventsVM and Global.deviceVM, has the same fall-through and gets the same fix. A test should check two things. With the flag false, the download is requested and ExportPlotToCsv is not called. With the flag true, the export runs directly.